On the K2 voucher form, the VAT declaration grid mishandles input-VAT lines under Mono. A user types a tax code such as VK3 into the MA_THUE cell's lookup box and leaves with Tab. The code does not reach the cell, so the rate and tax are not worked out, and "Bạn tính thuế không đúng" can follow. In the MA_LHHDV box, picking a goods/service type with Enter can leave the dropdown list on screen. The wanted outcome: Tab commits the typed code the same way Enter does, the list closes when its box goes away, and the saved line shows up under its type in the K11 export.

At present the grid's ProcessDialogKey has a Tab path that ends in ProcessTabKey(Keys.Tab). Under Mono, Tab moves the current cell, but the catalogue box that is editing (m_cbbEditing) keeps focus. Its text is never written into the cell. Enter already commits the box, so the gap is only on Tab. That explains the MA_THUE cell left empty or stale and THUE_XUAT not filled in.

The fix I want in the grid: when the key is Tab and a catalogue box is editing, call CommitCbb() first, as Enter does, then put focus back on the grid before it falls through to base.ProcessDialogKey. I would rather reuse the Enter commit than write a new way to copy text into the cell, because CommitCbb probably already fills the dependent columns such as THUE_XUAT. Moving focus back to the grid matters because Mono would otherwise leave keystrokes going to a hidden box. I still need to check that the existing Tab branch, the one returning ProcessTabKey, doesn't run before the new check for the case I care about. The new check has to be reachable in the editing state.

The second problem is in the catalogue box. Its list hides through the Leave/lost-focus path, but Mono raises no Leave when the focused control is hidden. The grid hides the box as it commits the code, so the ListView stays visible on the form. Hooking OnVisibleChanged and calling HideList() when Visible turns false ties the list to the box's visibility, whatever the focus events do. This is broader than patching the Enter path in the grid alone, and it also covers Tab and any other commit.

Edge cases. Tab with no box editing has to behave as before, which is why the new check is gated on m_cbbEditing != null. Calling HideList when the list is already hidden should be harmless, but I'll confirm it. Showing the box again must not reopen the list on its own, and it shouldn't, because the hook only acts on hide.

The test needs a full K2 flow in the test class. Save a PC voucher 6422/111 for 1000000 with an added line 1331/111 of 100000. Go to tabKeKhaiThue, add a row with goods of 1000000, begin editing MA_THUE, type VK3 in cbbDM_THUE, and invoke ProcessDialogKey with Tab by reflection. That is how the key reaches the grid as a dialog key. Then assert the cell reads VK3 with rate 10.

For MA_LHHDV, take a snapshot of the visible controls and type "0". The new ListView that appears should list 01 02 03 04. Then type 01, send Enter, and assert the list is no longer visible.

After saving, no "Bạn tính thuế không đúng" or "Index…" message may have been raised. CTU_GTGT should hold 10, 100000.00, 1000000.00 and 01. Finally, frmExportThueToExcel with Month 3 should put exactly one row matching 'PC-PCV1-%' in the SXKD_ChiuThue table. Cleanup deletes the KSKT, CTU_GTGT, CTKT and SLGOC rows before and after, so reruns stay isolated.